The Tommygun's recoil does not behave correctly. The gun's baseline tilt is not held properly between shots. Firing can snap the gun to an odd angle instead of jittering around where it is aimed, and its X/Y orientation can be disturbed. Recoil should wobble the gun around its current aim and then settle back to it, so aiming feels right.

In Start, Tommygun stores ogZRotation from transform.rotation.z. That is the z component of a quaternion, not an angle in degrees, so it is a small number between -1 and 1. Shoot then feeds transform.localRotation.x and .y, which are also quaternion components, into Quaternion.Euler as if they were degrees. It adds that tiny ogZRotation plus a random offset for z. After the shot it resets to the same bad values. The result is that each shot rebuilds the rotation from meaningless numbers. The gun loses its real tilt and gets a slightly wrong X/Y. Quaternion.Euler wants degrees, so the fix is to read localRotation.eulerAngles for x, y and the stored z. Taking the baseline from localRotation also matches the space we write back into, since the parent carries the GunRotation aim.

GunRotation has the same mistake. It passes transform.rotation.y into Quaternion.Euler in four places when aiming backward. There I'll use 0 directly, because that yaw should be fixed. One edge case is that eulerAngles can return equivalent angles, such as 180 mixed with a flip. Feeding back x, y and z together should still give the same orientation. A test should check that after Shoot finishes, the local z is back at the starting euler z. It should also check that x and y stay unchanged while facing either way.